Magic numbers are scattered through the game code. They include the 1280x720 screen size, the half-strength 200 ms button rumble, the "SaveGame"/"SaveGame.sav" save location, the level numbers 0, 4, 5 and 6, int.MinValue and -1 as sentinels, and life counts such as 2 and 5. The same value is repeated in several places, so changing one means hunting down every copy, and a missed copy produces subtle mismatches. These values should each be defined once, in a named place, and used by name everywhere. Behaviour must not change.

In the application class, the back buffer is hard-coded to 1280 by 720 during full-screen setup. The button feedback rumble builds two Vibration objects, one for the left motor and one for the right, each with literal 0.5f and 200 values. LoadBackup checks whether the save exists using the literal strings "SaveGame" and "SaveGame.sav". SaveConfig already uses SaveConfig.SaveConfigContainerName and SaveConfig.SaveConfigFileName, so the save-game check is inconsistent with the config check on the same line. It is also probably out of step with whatever names SaveGame.Load uses internally.

Level handling elsewhere has the same problem. The level-name factory, the narration and play states, and the main menu between them compare against literal 0, 4, 5 and 6. They use int.MinValue to mean "return to menu" and -1 for the main-menu loading screen. Lives appear as 2 and 5. I want screen size, level ids and lives gathered in GameConfig, and the rumble strength and duration in HUDConfig. SaveGame should expose its own container and file name, the way SaveConfig already does. I would rather put constants on the class that owns the concept than keep private consts in each file. Private consts would only move the duplication around.

Each constant must hold exactly the value it replaces: 1280 and 720, 0.5f and 200, "SaveGame" and "SaveGame.sav", NONE_LEVEL equal to int.MinValue, MAIN_MENU equal to -1, MAX_LEVEL 4, INTRO 0, OUTRO 5, CREDITS 6, DEFAULT_LIFE 2, MAX_LIFE 5. The rumble's value argument is 0.5f. I'm naming it buttonVibrationFrequency to match the HUDConfig field, although the comment calls it strength. Some literal 1s stay as the lower bound of the play levels, and I'm leaving them. I'm also folding a few throwaway locals into direct use: the particle manager, the exception message, and the spawn point. That is purely cosmetic. The redundant (object) casts go as well.

A test should check that LevelNameFactory still maps 0 through 6 to the same names and still throws on anything else. It should check that the save-existence check finds a file written by SaveGame. Returning to the main menu should still route through the NONE_LEVEL branch in both the play state and the narration state.